When the configuration supplies an FTP server address, user name and password, the FTP client should connect to that server. At present those settings do not reliably take effect. We also need to confirm that Windows-style directory listings give the right name and size for files whose names contain spaces.

The FtpClientService constructor takes its host and credentials from the system record returned by LorlaNorService when the configured values are incomplete. When all of them are set, though, nothing copies the configured ip, user name and password across. So Ftpserverip is probably left unset, and a test run cannot point the client at a local server. I'm adding the missing branch so that it assigns configServerip, configServername and serverwpwd. The name serverwpwd is odd, but the config and the tests use it.

The test takes the ApplicationConfig from LorlaNorUtils.getConfiguration(), sets ftpserverip, servername and serverwpwd, and asserts that a new FtpClientService reports "localhost". The config object is shared, so a finally block resets those fields to empty strings and other tests are not affected. I'm also tightening the GetList test. The Windows listing now uses "a b.jpg", which pins down names containing spaces on that format, and the test checks the 12345 size just as the Unix case does. That matters because the resume logic looks the target file up by name and reads its size.